The test methods across the suite begin with a "JobN_" prefix, such as Job26_, Job27_ and Job13_, that ties each one to a numbered job. Those numbers mean nothing to someone reading a test run or browsing the code. The prefix also adds noise to every test name and goes stale whenever the grouping changes. The tests should be named only for the behaviour they check, so that a failing test's name says what broke. Their bodies, attributes and outcomes must stay exactly as they are.

Every test in InvoiceTests carries a leading marker like Job26_, Job27_, Job28_, Job29_ or Job30_, followed by a snake_case sentence describing the behaviour. Examples are Job26_subscription_is_saved_with_modules_and_wallet_then_status_renewal_and_upgrade_are_computed and Job30_sales_codes_are_valid_only_when_known_and_active. The same pattern runs through LicenceTests, FactSheetTests, DistributorTests, LookUpTests and AutoSubsTests, with numbers from Job1 upward. The descriptive part already says everything a reader needs. The job number is an external bookkeeping label that the code never explains.

That is the need. The prefix probably once grouped tests by a work plan or numbered list, and nothing in the code keeps that link meaningful. In test output it pushes the useful text to the right. It also makes names like Job26_error_paths_given_subsdetaid_rollback_and_unknown_subscription read as if the number mattered. Several names share a number, such as the two Job26 tests, the three Job27 tests and the two Job29 tests, so the number does not even identify a single test.

The fix I want is the plainest one: remove the "JobN_" prefix and keep the rest of each name unchanged. I considered turning the number into an xUnit Trait, or renaming tests into a new phrasing, but either would keep a meaningless label or churn wording that already reads well. The tests already sit in classes by area (invoices, licences, distributors, lookups, auto-subscriptions, fact sheets), so the grouping the numbers may have offered is covered by the class names. The bodies, the [Fact] attributes and the helpers such as Adv, Rates, Subs and Table stay as they are.

Uniqueness is the edge case to check. Once the prefix is gone, names must still be unique within each class. In InvoiceTests the error-path tests differ after stripping: error_paths_given_subsdetaid_rollback_and_unknown_subscription, error_paths_empty_order_failed_invoice_rolls_back_unknown_track_and_invoice, and error_path_a_credit_for_an_unknown_invoice_answers_0_and_stores_nothing. In AutoSubsTests the two former Job13 tests remain distinct. Some names now start with uppercase, like MIS_and_auto_utility_reports, AMC_lists and AUM_runs_..., which is fine because they are acronyms and C# allows it. I also need to watch for leftovers. Anything that filters tests by a "Job" prefix would break, such as a run script, a CI filter or a trait query, and that still needs a look across the project. The same goes for comments or documentation that cite the job numbers.

Beyond InvoiceTests, the same renaming applies to every test class with the prefix. That includes LicenceTests, FactSheetTests, DistributorTests, LookUpTests and AutoSubsTests, plus any other test file that follows the pattern. Doing them all together keeps the naming consistent, so no file is left half-converted.

No new test is needed, because this is a rename with no behaviour change. What the suite should confirm is that the same set of tests is discovered and passes as before, with only the display names different. A quick check is that the test count per class stays the same and no name collisions arise.